Expiration of inactive alarm instances counts the 30-day retention from when the alarm first occurred, not from when it went inactive. An alarm that was raised long ago but cleared and acknowledged only recently is deleted right away, so users lose instances that only just became inactive. Retention should run from the instance's last update. The expiration test should pin down this behaviour.

ExpireInstances currently deletes records that are inactive, not exempted by the permanent keyword, and have an OccurredAt older than the retention. OccurredAt records when the alarm was first set, so an instance set long ago and acknowledged yesterday already counts as expired. The fix in both stores is to filter on UpdatedAt instead. UpdatedAt moves whenever the instance changes, including when it goes inactive, so it is a reasonable proxy for "inactive since". Adding a dedicated deactivation timestamp would need a schema change, and UpdatedAt already exists.

The test has to change to match. "recent" becomes an alarm set at longAgo and then acknowledged now. It should survive, because its UpdatedAt is fresh. That is exactly the case the old filter got wrong. The old inactive instance and the permanent one also get fresh UpdatedAt values from their acknowledgements, so the test writes UpdatedAt = longAgo onto those two documents directly through the nialarms instances collection, using the MongoDB.Driver builders. With that in place the test checks the intended outcome. Old inactive is deleted. Permanent, old active and recent inactive remain. This holds whether expiration runs through the request or the other trigger.